The report code looks up the collection code data set under the key "NameCodeDataSet", which no longer matches the name it is registered under. The cast or the lookup fails before the collection row can be read. The lookup should use the data set's current name so collection data resolves again.

This report method fetches two lookup sets from LookupDataSet: UserCredDataSet and a CodeDataSet. It asks for the CodeDataSet under "NameCodeDataSet", then passes its CollectionTable to CollectionTableRules.GetCollData with the collection id from UserCredDataSetRules.CollID. Other report classes now fetch the same set by its base data set name (CodeDataSet.BaseDataSetName), so the old key is probably stale. The result is probably a null or failed cast before GetCollData runs. Here the returned row is not kept, but the call still needs a valid CollectionTable.

The smallest fix is to change the literal to "CodeDataSet". That matches a sibling class that changes the same string in the same way. Using the BaseDataSetName constant would be more robust, but I am keeping the literal to match the neighbouring code. A test should confirm that the lookup returns a non-null CodeDataSet and that GetCollData runs without error for the current user's collection id.